Parsing numbers as floats with the invariant culture is written out separately in several parsers: item defs, block defs and mob defs. The same applies to the cold-biome test, which appears in both world generation and mob spawning. Each should live in one place so the parsers cannot drift apart. Behaviour must stay the same.

The item parser has a private static Num that wraps float.Parse with CultureInfo.InvariantCulture. It uses Num for the '!' damage token and for the 'f' food/saturation token. The block parser repeats the same call inline for Hardness. The mob parser has its own local N helper that does it again. The duplication matters because the invariant culture is what keeps decimals like "0.5" parsing correctly under locales that use a comma. One copy that forgets it would break only on some machines.

I'll make a single internal Num on Blocks, since block defs probably load first and other parsers already reference Blocks. I'll delete the item-side copy and call Blocks.Num from the item parser. The mob parser gets the same treatment and can drop its System.Globalization using. While I'm there, the mob spawner's inline glacier/tundra/taiga check becomes a call to WorldGen.Cold, which is widened to internal. The 'f' case still splits the whole token t for saturation, but that index is unchanged, so behaviour is identical. A test should parse decimal values under a comma-decimal culture and get the same floats.